The boleto status-history entity keeps its status only as a raw int in Status. Callers must cast to and from the boleto status enumeration by hand. I want a typed way to read and set the status, without changing how the Status column is persisted.

The entity in MeldeVel.Dominio.CobrancaBancaria.BoletosCobranca maps Status to the "Status" column as an int. Every caller that wants to compare against or assign a StatusDeBoletoEnum value has to cast. The enum lives in MeldeVel.Infra.Arquivos.CobrancaBancaria, which this file does not import yet. Elsewhere in the project the tests use a StatusEnum property on BoletosImportacao, so the same pattern fits here.

I'll keep the int Status as the mapped column, because changing its type could affect how LinqToDB reads and writes it. On top of it I'll add StatusEnum, a pass-through property that casts both ways, and mark it [NotColumn] so LinqToDB doesn't try to map a second column. An int with no matching enum member just casts through unchanged, so nothing is lost. A test should set StatusEnum, check that Status holds the matching int, and confirm a round trip through the database keeps both in agreement. Call sites that cast by hand still need a look to see which can switch over.